The video placement code in VideoController clutters its scale and aspect calculations with casts that do nothing. The right operand is already promoted to float once the left one is cast. Clean these up so the arithmetic reads clearly. Keep the computed texScale, tofScale, aspect and overfillRatioX values, and the resulting video scale and offset, exactly as they are now.

Right now each ratio in VideoController casts both operands to float: texScale, tofScale, aspect, and overfillRatioX. C# only needs one float operand to do float division. With the left side cast, the int on the right is converted implicitly. So the second cast on each line is redundant.

I keep the left-hand casts. Dropping both would turn these into integer divisions and truncate texScale, tofScale and aspect, which would badly distort the video scale and offset. For overfillRatioX I keep the cast around the parenthesised difference, since that is what forces float division. Only the cast on Tracker.TexWidth goes.

This is part of a broader sweep of redundant casts, such as the Math.Abs results and the MaterialManager getters. The rest of this file still needs a look for similar leftovers. A test should check that scale and offset come out identical for non-square, non-divisible image and texture sizes, so an accidental integer division would fail it.